The via template helpers in PcbHelper can only be called as static helpers with the via or board passed as an argument. Callers want to call them fluently on the via or board object itself, like other helpers, so that call sites read more naturally.

PcbHelper is a static class. GetViaTemplateHoleSize takes an IPCB_Via and converts its hole size from coordinates to mils. GetViaTemplateDiameterRange takes an IPCB_Board and an IPCB_Via and builds a list of diameters. Both are plain static methods, so every caller has to write PcbHelper.Method(via) instead of calling on the object. The smallest fix is to put `this` on the first parameter, which turns both into extension methods. For the range helper the board becomes the receiver, since it is the first parameter, and the via stays an explicit argument. I keep the order and the bodies as they are, and existing static-form calls still compile.

Name clashes need a look. If IPCB_Via or IPCB_Board already has an instance member with one of these names, that member would win over the extension at call sites. I'd probably also move other call sites to the fluent form. Any test should check that both forms return the same LengthValue results.